In the quiz, the step pages share the same step object, so one answer click is handled by every step page that listens to it, not just the one on screen. Only the visible page should react to a selected answer.

The method that ends by calling NotifyPropertyChanged(nameof(NextButtonOpacity)), which is a workaround for the carousel view library, runs when the page is shown. The step's OnAnswerSelected event lives on an object that other step pages also hold. Any page that keeps a handler on it reacts to clicks made on another page, so work such as moving to the next step can happen more than once. I still need to find where the handler is attached today and remove that subscription, or it will keep firing.

My fix ties the subscription to the page's visibility. When the page appears and _currentStep is not null, I detach OnAnswerSelected and then attach it again. Detaching first prevents a duplicate handler when the page reappears. I also override ViewDisappearing to detach it. This is better than subscribing once at load, because with a shared object only the page on screen should listen. Both places need the null check on _currentStep. A test should check two things: with two pages on one step, a selection reaches only the visible page, and showing a page repeatedly still calls the handler once per click.